The zone tooltip's resource watch breaks when the tooltip is reused for a different zone. The existing inventory subscription is kept even after the tooltip switches zones, so the sub-label keeps following the first zone's inventory. It should follow the zone the tooltip currently shows. Separately, the time-left display throws when the watched resource is not in the zone's inventory. It should treat a missing resource as zero stock, the same way the plain count display already does, and not crash the tooltip.

At present, the method that sets up the resource watch keeps any existing zoneInventorySubscription and only refreshes the output from the current inventory. The comment assumes the subscription is tied to this tooltip's zone, but tooltipData.zoneID can change between calls. The subscription is then never replaced. OnInventoryUpdate keeps firing for the old zone's inventory, while GetRPM reads the new zone ID, so the label mixes data from two zones. In the time-left branch, inventory[resourceIDToWatch.Value] also throws when the key is missing. The count branch uses TryGetValue, and the existing comment even points out that difference.

I could always unsubscribe and resubscribe whenever the watch is set. That would fire the initial callback again and add churn when the zone has not changed. Instead, I record the zone ID next to the subscription, set in both places that create one. When the subscription exists and its zone differs from tooltipData.zoneID, I drop it through dataService.UnsubscribeAndSetNull. The existing null check then subscribes to the new zone, and the else branch is left for the same-zone refresh. The other subscription site, which only subscribes when none exists, needs a look to see whether it can also run after a zone switch. For time-left, I use TryGetValue with a default of 0. The rpm > 0 guard stays, so a zero rate still shows 0.

Tests should cover these cases. Watch a resource on zone A, switch the tooltip to zone B and watch again. Updates to A's inventory must no longer change the label, and updates to B's must. Re-watching on the same zone must not resubscribe. Time-left with the resource absent from the inventory must show 0 and not throw.